Messages that scripts print through the API only go to the diagnostic trace today. Nothing appears inside the application, clearing the trace window does nothing, and an output window saved with the workspace is dropped on reload. Script authors need somewhere visible to read their output. The first message should open an output window, and later messages should land in it. Clearing should empty that window. A window the user closed should open again on the next message, and a saved output window should come back empty when the workspace is restored.

Right now PrintOutputMessage only calls System.Diagnostics.Trace.WriteLine. ClearTraceWindow, OpenOutput and DoOpenOutput have empty bodies, Restore always returns null, and Unload does nothing. The manager already has a `trace` field and a CtlOutput control with AddMessage and ClearTraceWindow, but nothing ever creates that control or shows it.

I plan to make `trace` the single current output window. OpenOutput returns early while `trace` is non-null and not disposed. Otherwise it creates a new CtlOutput. If there is a main window, it opens it through MainWindow.InvokeSafe, because print calls can come from script threads. If there is no main window, it opens it directly. If there is no Core or GuiManager, it still sets `trace` so messages are kept. DoOpenOutput creates the window through GuiManager.CreateWindow and shows it. It also hooks Closed so that `trace` is cleared only if it still refers to that same control, so a stale close can't discard a newer window. Restore recognises an OutputWorkspaceStateItem, builds a fresh CtlOutput from it and keeps it as `trace`. Any other state still returns null. Unload sets `trace` to null so the next message starts over.

Elsewhere, the script-side ClearTraceWindow needs to forward to ApiManager. The CtlOutput timer has to run on Elapsed and be started and stopped explicitly, since without a core there is no UI thread to raise Tick. Tests should pin down several behaviours. The first print opens exactly one window and the second print reuses it. Printing after the window is closed or disposed opens a new one. Clear empties the window and is a no-op when no window exists. Restore with a foreign state type returns null.